The selection-change test checks that selecting a mail collects the selection and invalidates the ribbon. Nothing checks what happens when the user switches folders in the explorer. We want coverage that a folder switch is recorded in the trace log with the current folder's name, so that a regression in this diagnostic output gets noticed.

Today the test selects a mail in Inbox. It asserts that the ribbon invalidation count rises, that the add-in's visibility and capability flags are set, and that the phone number list holds the business and mobile numbers. The explorer's folder-switch handling is never exercised. So the log line "CurrentExplorer_Event The current folder is olFolderInbox." could disappear or change wording without any test failing. I extend this test and rename it to say it also covers the folder-switch logging. A separate test would need the same fixture setup again.

The logger writes to a file at a trace level, so the test points Log.logFilePath at a temp file and raises Log.gCurrentDebugLevel to BTBCOL_TRACE. It then calls FolderSwitch on the fixture's explorer and asserts that the file contains the expected message. Log is global state, so the previous path and level must be restored in a finally block, or other tests would be affected. The temp file is probably never deleted, which is a small leak I accept for now.